When uploading an encrypted file, an HTTP response with an error status (for example a server-side 4xx/5xx) is currently treated as a successful upload. The local files that were deleted are not restored and no error is raised. Such responses should count as failures, with the status code and response body reported.

Right now the failure branch only runs when the `upload` task itself is not `IsCompletedSuccessfully`, meaning it faulted or was cancelled. An HTTP call that completes normally but returns a non-success status still finishes the task successfully. So the code logs completion, skips restoring `fisiereSterse`, and carries on as if the file reached the server. The cause is that the HTTP status is never checked, only the task state.

I widen the condition to also fail when `upload.Result.IsSuccessStatusCode` is false. Because of short-circuiting, `Result` is only read once the task is known to have completed successfully. Inside the branch, the existing faulted and cancelled cases stay as they are. I add a final else that throws with the numeric `StatusCode` and the body read via `ReadAsStringAsync`, so the server's message shows up. That case still gets the deleted files restored first, because the restore logic sits before the exception branches. A test should return an error status from a mocked handler and check two things: the files are restored, and an exception carries the code and body.